Two problems in the UI manager. First, when several achievements are unlocked close together, only the first toast ever appears. Later titles wait in the queue but are never shown after the current toast closes. Every queued achievement should show in turn, oldest first. Second, disabling input does not actually block UI events. Input should be fully blocked while disabled, and the enabled check should report this correctly.

ShowAchievement adds a title to achievementStack when a toast is already showing. The coroutine that hides the toast deactivates spawnedAchievementHUD and sets canShowAchievement back to true, but it never looks at the stack, so queued titles just sit there. The fix is to check, right after canShowAchievement becomes true, whether achievementStack has entries. If it does, I take index 0, remove it, and call ShowAchievement with it. Taking index 0 rather than the last element keeps FIFO order, which is what players expect for toasts. Because ShowAchievement runs after the flag is reset, it shows the toast immediately and does not re-queue it. Each close then pulls the next entry until the stack is empty. A test should queue three titles and check they appear one at a time, in order, and that the stack ends empty.

DisableInput sets eventReceiverMask to -1. As a layer mask that means every layer, so input stays live even though GetInputEnabled reports false. Using 0 selects no layers, which really blocks events, and GetInputEnabled must compare against 0 to match. EnableInput's restored mask probably needs a look to confirm it is never 0, or it would read as disabled.